When the web view opens on a "WebView" object that has no UniWebView component yet, the component is not reliably added, so the view can fail to appear or throw errors. Opening a URL should always end with a working UniWebView attached.

CreateWebView finds or creates the "WebView" GameObject, then writes `obj.GetComponent<UniWebView>() ?? obj.AddComponent<UniWebView>()`. The catch is that Unity overloads `==` for its objects, and a missing component can come back as a "fake null" object. The `??` operator checks reference nullness only, not Unity's overloaded equality, so it can keep that dead reference and skip AddComponent. The next line, setting `toolBarShow`, then runs against an object that is not really there.

I'm replacing the coalesce with an explicit `if (_webView == null)` check, which goes through Unity's equality and correctly triggers AddComponent. The same `??` pattern is used on `GameObject.Find` just above. I'm leaving it alone here because Find returns true null, but it is worth a look later. A test should open the view on a fresh "WebView" object with no component and assert that UniWebView gets attached and configured.